A setting stored as a binary value is read back as whatever type its stored data names, even when the caller asks for a different one. Reading such a value as the wrong type can still build objects of other types and run their deserialization callbacks before the mismatch shows. Reading a binary value should only ever produce the type the caller asked for, or the types that type is made of, such as its fields, element type and generic arguments. Anything else should yield no value and build nothing. Values read as their proper type must keep working.

When `isBinary` is set, `CachedSetting` decodes `strValue` from Base64 and hands the stream to a plain `BinaryFormatter`. The formatter resolves every type the stream names, with no link to the `type` the caller is unboxing to. So a check made after deserialization comes too late: the whole object graph, and any `[OnDeserialized]` methods on it, already exist. The type limit has to apply while the stream is being read, and a `SerializationBinder` on the formatter is the hook that does that.

The binder I have in mind resolves the stored assembly and type name with `Type.GetType`. It accepts the result only if it is the requested type or reachable from it. Reachable means through its element type, its generic arguments, or the field types of its instance fields (public and non-public) that are not marked `NonSerialized`. Otherwise it throws `SerializationException`. A name that does not resolve gets the same treatment. The walk stops at primitives, at null, and past a depth of 8, which keeps it bounded on recursive types. A fixed allow-list would not fit, because settings hold arbitrary caller types such as `Rectangle`. Deriving the allowed set from the requested type follows whatever callers actually store.

Some cases need care. A `string[]` has to admit `string` through its element type. A class holding a `List<string>` has to admit the list and, through the list's fields, `string[]`. Types that serialize through `ISerializable` might name internal helper types that are not in their fields, and fields declared privately on base classes may not come back from `GetFields` on the derived type. I should check the types settings store in practice. I also need to check the caller of this code: the binder throws, and reading a mismatched value should give a null or default result rather than an exception.

The test should save a serializable marker class, with a list field and an `OnDeserialized` counter, alongside a `string[]`. It should then show four things. Reading the marker as `string[]` returns null. The counter stays at zero. Reloading and reading it as the marker type gives back its list and bumps the counter once. The `string[]` value still reads back intact.